In the shop's Boosts tab, clicking the paging dot of the page already shown leaves the promo pages stuck. Dragging the mouse to the left afterwards no longer turns to the second page. A drag should still turn the page and light its dot.

When a paging dot is clicked, the slider method moves to the chosen index and resets touchSpeedX. It then sets isUpdate to false, which blocks drag input until UpdateSlider sees the snap has finished. If the clicked dot belongs to the page already shown, the slider is probably already at the magnet position, so there is no snap to finish. isUpdate then probably stays false and every later drag is ignored. My fix is to record positionXStartedMagnet first and then set isUpdate to whether that position already equals GetPositionToMagnet(). Input is blocked only when a snap is actually pending. I prefer this to special-casing the clicked index, because a click on another dot while the slider already sits on target is covered by the same rule. I still need to check that UpdateSlider behaves correctly when isUpdate starts true.

The test opens the Boosts tab and waits for the boost description to appear. It clicks MenuPromoPagingYes and checks that the dot at 436,563 stays lit. Then it holds Mouse0 while clicking at 850,600 and then 350,600, which is a leftward drag. After 30 frames it expects the lit dot at 466,563.